Tests that check which operations a flow action starts each repeat the same setup: create a recording operation context, run the action in the lobby environment, then cast the context back to read what was started. The repetition makes the tests noisy and easy to get wrong. One short way to ask "what did this action start?" is wanted.

Today every test that checks a flow action does the same steps. It calls DispatchProxy.Create<IOperationContext, StartedOperations>(), wraps the result in a Lobby, awaits Execute, and reads ((StartedOperations)(object)context).Started. The Valdaria open-board helper does this, and so do the spinner winner and dice tests, which reach into ValdariaOpenBoardTests for StartedOperations and Lobby. The spinner winner and dice test files also pull in System.Reflection and Solrivex.Common.Operations only for this setup. The double cast through object is clumsy and is copied everywhere.

I will put a static async helper on StartedOperations itself. It takes an IFlowAction, builds the proxy and the Lobby, runs the action, and returns the Started list. Putting it on the proxy class keeps it next to the cast it hides, so nothing new needs adding to the lobby or to a base class. Callers then pass only the action. Once the helper is in place, the now-unused usings can go from the other test files. Every caller should still assert the same ordered list of operation types as before, for example a single RewardSpinnerWinnerOperation or DicePopupOperation. A fresh context per call keeps the tests independent of each other.